Gym entry counting does not work as intended. The background monitor that polls door readers, and the step that matches each reader event to a member, use fields that do not line up with how devices, members and entry events are stored. Visits are therefore not counted reliably. Each polled event should be matched to the right member by member ID or card number, so that gym entries are counted again for every device set up to count entries.

Every 5 seconds, StartEntryMonitoring copies the device list under the gate lock and calls DeviceEvents for each device that has countEntries set and a non-empty entrySince. It also filters on d.suspended. RecordEntry then drops events that fail authentication, have an empty or "0" serial, have unparsable times, fall before entrySince or come more than 2 minutes in the future, or come from a reader not in entryReaders. Next it looks up the member with x.pin==e.person or a case-insensitive card match against e.person. That lookup is the problem. The event carries the member identifier, and members are keyed by id, so the match should be x.id==e.member, with the same card comparison against e.member. I also drop the suspended filter. Whether a device is polled then depends only on countEntries and entrySince, so turning off countEntries is the way to stop polling a device. This probably fits how the settings screens model it, but it still needs a check.

Everything else stays as it is: the reader check, the time window, and the eventId made from serial plus ISO time that stops re-read events being counted twice. The card comparison stays case-insensitive. I should look at what happens when e.member is empty, so that it cannot match a member whose id or card is blank. Tests should cover these cases. An event whose member equals a member id counts. One whose member equals a card in different case counts. An unknown identifier returns false. A device with countEntries off is never polled.